Two lookups of LayoutSubsprite on child transforms take the result of the generic GetComponent and cast it again to the same type. The cast does nothing and clutters the code. It should be dropped so the code reads plainly, with behavior left unchanged.

In two places the code calls ic.GetComponent<LayoutSubsprite>() and then applies "as LayoutSubsprite". One is the emissive check that switches colors to tmp_emissive. The other is the loop over transform children when config.haslayouts is set. The generic overload already returns LayoutSubsprite, so the extra cast changes nothing. It only suggests, wrongly, that the value might be some other type. I am removing the cast and keeping the call as is, rather than changing either lookup to a different form.

The null behavior stays the same. If a child has no LayoutSubsprite, the call still returns null either way. The layouts loop still skips that child through its ils == null check. The emissive path has no such null check before reading ils.state, so it still relies on every child there having the component. That path probably deserves a look, but I am leaving it as it is. No test should see any difference in behavior.